In the lists view, "Download files" is enabled when exactly one document library is selected, but it turns off as soon as a second library is added to the selection. Users should be able to export files from several libraries at once. The button should stay enabled for any non-empty selection made up only of libraries. It should go off when a non-library list such as a plain list is selected.

In the lists view, the check that guards the ButtonListDownloadFiles update compares against SelectedItems.Count > 0 together with allListAreSelected. The value it then assigns uses Count == 1. So a multi-library selection is blocked, and the guard and the assignment disagree. The fix is to assign the same expression the guard tests, Count > 0 and allListAreSelected. The alternative is to loosen only the guard, which would keep the single-item limit the user wants gone. The selection-changed timer handlers in both the lists view and the other view also call BeginInvoke when the control is disposed or has no handle, skipping it only when it is both. I want them to return unless the control is both alive and has a handle. A view that is only constructed, with no window, should not force a handle or post work.

The existing test in this file selects only one library, Documents. I'll have it add a second library, "Archive", with baseTemplate 101, to the site's web.json before connecting. It should then select Documents and Archive together and pump until the download button is enabled. After deselecting both, it selects Projects and expects download disabled and delete enabled. A separate test should add a selected item to the list views of NodeLists and NodeContentTypes without any window, pump events for about a second, and assert that no handle was created.